In the glTF reader, the loops that flatten per-vertex attribute lists (colors, texture coordinates, normals, positions) into float arrays use generic local names such as `array` and `array2` for the element being unpacked. The names say nothing about which attribute is being read, so the loops are harder to follow, review and debug, especially when several near-identical blocks sit one after another. I'd like each loop's local element variable to say which attribute it holds. Behaviour must stay exactly the same: same output arrays, same conversions, same default alpha handling.

Each attribute block in this reader walks `numPosition` entries, casts the entry to `object[]`, and copies its components into a flat float buffer. The color block writes four floats per vertex into `colorData`, taking the fourth component only when the element has more than 3 entries and otherwise falling into an else branch. The texture-coordinate block writes two floats and flips the second as `1f - value`. The normal and position blocks each write three floats. In all of them the per-vertex element is held in a local called `array`, or `array2` in the color loop. Neither name carries meaning, and `array2` reads as if a first `array` exists in that scope, which it does not.

The fix is purely a rename: `colorArray`, `texCoorArray`, `normalArray` and `positionArray`, so each name matches the buffer it fills (`colorData`, `texCoorData`, `normalData`, `positionData`) and the source list it reads (`color`, `texCoor`, `normal`, `position`). I'm following the existing `texCoor` spelling rather than correcting it, so the names stay consistent within the file. I'm not taking the bigger step of pulling the loops into a shared helper. The blocks differ in stride, in the alpha default and in the V flip, so a helper would need parameters that make it no clearer. A rename also carries no risk of changing results.

Nothing else should need to change. Each variable is declared inside its own loop body, so the new names can't collide with anything outside. I still need to catch every use inside each loop, including the `Length > 3` check in the color block, or the build will fail. The casts and the `Convert.ToSingle` calls stay as they are, including the `null` format-provider argument used only in the color loop. I'm leaving the contents of the color loop's else branch untouched.

No new test is strictly required because behaviour is identical. If tests already cover loading a glTF with vertex colors (both RGB and RGBA), texture coordinates, normals and positions, they should pass unchanged. A useful one would pin down the flattened output for a small mesh: that a 3-component color gets whatever the else branch assigns as alpha, and that V comes out as one minus the input.